The cursor behavior for the thumb control finds its "Thumb" only once, when it is attached. If the template has not built that part yet, the thumb is never found and the cursor settings never take effect. The behavior should still find the thumb once it exists, so the cursor works.

Right now OnAttached calls UIHelper.FindChild on AssociatedObject for a child named "Thumb" and stores the result in _thumb. The SetCursor override ignores its arguments and passes _thumb, CursorRadius, Softness and HotspotIcon on to the base SetCursor. If the template is not yet applied when the behavior attaches, the lookup probably returns null. _thumb then stays null for good, and every later SetCursor call hands null on. I should check how the base overload treats a null element.

The fix is to retry the lookup inside SetCursor while _thumb is still null. The attach-time lookup stays, and I update its comment to match. An alternative is to hook a loaded or template-applied event. A lazy retry is smaller and needs no unsubscribe. Once the thumb is found, it is cached, so the search no longer runs on each call. If it is never found, null still reaches the base method as it does today. A test should attach the behavior before the thumb exists, add the thumb, then trigger SetCursor and check that the cursor is applied to it.